Hourly flow-record queries that span more than two months silently drop the months in between, and a range that starts in a month without its own database loses rows. Any date range should return every record held in the monthly databases it covers.

Right now the database-name lookup only checks the from-month and to-month Flowrecord_yyyyMM01 databases. With two names, GetFlowRecordH bounds the first one from dateTimeFrom to the end of dateTimeFrom's month and the second from the first of the to-month. Those bounds assume dbNameList[0] is the from-month. When that database does not exist, a later month's database lands in slot 0 with the wrong bounds. I will walk every month strictly between the two ends, adding each database that exists. Each monthly database only holds its own month, so I can apply the full from..to range to every select. That avoids working out per-month bounds. The union in GetFlowRecords also has to loop over all names instead of assuming exactly two.

The existing two-month test should still pass. I will add a case starting two months back, where no database exists. It should yield the same two names and two rows, proving the previous month is read in full.